Several small helpers in the shared utility code are awkward or missing. There is no quick way to get just the first GUID from a line; it has to be picked out of the full extracted list by hand. NumberFormatProvider has no replace option that means "replace nothing". Every call to SimpleLocalization.L has to pass a language, even though the application already knows its own. SimpleLocalization also belongs with application code, not in the TSystem namespace.

Today ExtractGuids returns every GUID in a line. Callers who want only one must take the first themselves and also handle the case of none. I want a small GetGuid(line) that gives the first GUID in the order ExtractGuids finds them, or an empty string when there is none. An empty string keeps callers free of null checks, and building on ExtractGuids means the matching rules stay in one place. ReplaceOptions gains a None member at the end of the enum, so the existing members keep their numeric values. How the provider's formatting branches treat None still needs a look, so that it really leaves every value as it is.

SimpleLocalization.L currently requires a language and forwards it to Localize. Localize throws on null. I am adding a settable static Language, defaulting to "English", that the running Application sets, and making L's language parameter optional so that null falls back to Language. I am not changing Localize; it keeps its documented behaviour of throwing on null. I am also moving the class into VelmeMex.Applications. This breaks existing references under VelmeMex.TSystem, so every caller probably needs a using directive or an updated qualified name.

Tests should pin down three things. First, GetGuid returns the first match, and an empty string for a line without a GUID. Second, L with no language follows Language, and treats "GREEK" the same as "greek". Third, an explicitly passed language overrides Language.